The duplicate-lens selection dialog keeps running its fade-out animation loop forever, even after the dialog is closed, so a background worker is left spinning. Also, if the user confirms selections and the next step is not accepted, the dialog reappears, but its picks have already been appended to the shared lens selection. The picks get counted twice if the user confirms again. The loop should stop when the dialog closes and resume when it is shown again. An abandoned confirmation should leave the shared selection unchanged.

Right now threadUpdateFadeout runs in a plain while (true) loop, so once the fade task starts it never exits. This holds even after the form closes, and the loop probably keeps trying to update m_pbFade through the DelUpdateFadeout delegate on a form that is gone. I want a cooperative stop. A volatile bool that the loop checks each pass is enough. I set it in OnFormClosed before calling the base. OnShown is currently empty. There, if the flag is set, I clear it and start a new task with Task.Factory.StartNew, but only when m_taskUpdateFadeout is null or already completed. That way two loops never run at once if the old one hasn't noticed the flag yet. A CancellationToken would also work, but a single flag matches how the loop is written today. A task still exiting while OnShown runs is the edge case to keep in mind. The completion check covers it unless the timing is very tight, and it still needs a look.

In the confirm handler, m_sSelectedLensFiles gets m_sSelectedFiles appended before the next page runs. In the else branch, which is the path that calls this.Show() again, nothing undoes that append. I save the previous string first and restore it in that branch. A test should confirm and then back out, and check that the shared string is unchanged. It should also check that the fade loop ends after the form closes and restarts exactly once when the form is shown again.